In the game scene, the candy-bomb piece and the booster effect prefab have no behaviour. Bomb candies do nothing, and the prop effect sits still instead of rotating. Both pieces should get their scripts at setup so bombs and the prop effect work as designed.

The scene setup already finds CandyBombObj under the candy's parent and stores it on the candy, but it attaches no script to it. So the bomb piece is a bare object. In the game panel setup, the booster number badges get wired, but nothing loads the fx_prop prefab or gives it behaviour. I will attach CandyBomb to the CandyBombObj right after it is looked up. I will also load fx_prop via Engine.Prefab, store it on gp.fx_prop, and add fx_prop_rotation to it. This matches how the other parts of the scene are built: add the component where the object is resolved, not later at runtime.

One thing still needs a check. The game panel class probably needs an fx_prop field, and the CandyBomb and fx_prop_rotation types need to exist. A test should confirm that after setup, CandyBombObj carries a CandyBomb component, gp.fx_prop is not null, and it has fx_prop_rotation.